In the outdoor-air section of the general data and geometry collector, the reader and table for the "Average Outdoor Air During Occupied Hours" table are named reader2 and result2. The numbered names are unclear and clash with the Spanish naming used elsewhere. They should get descriptive names, with behaviour unchanged.

The method builds a TableReader over global.CsvTipoFile(reportType) with a comma separator. It pulls the "Average Outdoor Air During Occupied Hours" table and loops over its rows, taking the volume from column 3 and adding it to totalVolumeAccumulated. The variables are called reader2 and result2. The numeric suffixes suggest an earlier reader/result pair, which makes the code harder to follow. The surrounding identifiers (the class name, CsvTipoFile) lean toward Spanish, so I'll rename them lector and tabla.

This is a pure rename. Both names are local and used only in this block, so the only other references to update are the GetTable call on the reader and the foreach over the rows. The totals are still reset to 0.0 before the loop and the column logic is untouched. I should confirm the new names don't shadow any existing local later in the method. There is no behaviour to test beyond making sure it still compiles and the existing output stays the same.